When the server runs under a culture such as German, NAB payment requests carry a wrongly formatted amount and card expiry date. For example, 1050 cents can come out as "1.050", and March 2027 as "03.27". The gateway expects plain whole cents and an "MM/yy" expiry, so these payments are malformed. The request must look the same whatever culture the server uses.

Today the amount is built with ValueInCents.ToString("n0") and then every comma is stripped. Only the first step relies on the current culture. Under de-DE the group separator is a period, so 1050 formats as "1.050", and removing commas leaves the period in place. The expiry uses ToString("MM/yy"), but "/" in a format string is the culture's date separator, not a literal slash, so de-DE produces "03.27". The comments already describe the intended output, "123456" and "03/27", so the fix is to make the formatting match them.

I could rewrite the amount to a plain integer format, or escape the slash in the date pattern. The smallest change that keeps the existing comments accurate is to pass CultureInfo.InvariantCulture to both calls. Invariant "n0" uses commas, which the Replace already strips, and invariant "MM/yy" gives a real slash. Other culture-dependent ToString calls elsewhere in this builder probably deserve a look too. A test should switch CurrentCulture to de-DE around SendPaymentRequest, restore it afterwards, and assert that the body holds <amount>1050</amount> and <expiryDate>03/27</expiryDate>.